The outro tests set up their own in-process scene. They wire up a private output writer and a command runner, fresh prefs, the time scale, the first scene load, and the teardown. That setup duplicates what the GamePlay in-process tests already share, and it can drift from them. I want the outro tests to start their scene the same shared way as the other in-process tests and to read the printed output from it, with their behaviour unchanged.

Today OutroTests keeps its own StringWriter and Commands. Its constructor calls FreshPrefs, points Host.Out at the writer, calls InProcessLevel.Start, sets Time.timeScale to 1 and loads "SceneOutro". Dispose executes "release" and puts Host.Out back to Console.Out. Run slices the writer's text from where it started and strips carriage returns. InProcessLevel already does almost all of this for GamePlay: it sets output, gives each level its own prefs folder, starts, sets the map and time scale, and loads the scene. The one gap is that it always loads "GamePlay". So instead of copying a third variant, I'll give InProcessLevel a constructor that takes a scene name plus an optional map, and have the int constructor chain to it with "GamePlay". I'll also add a Printed property, because one assertion checks the whole output so far ("Play particle" must not appear yet) and not just one run's slice.

OutroTests then holds a level, delegates Run to level.Run and disposes it. The System.IO and Steps usings go away. The outro scene also gets "Map" set to 1 now, which it probably ignores. I should check that level.Run and Dispose do the same slicing, carriage-return stripping and "release" that the old code did. The existing particle, text-rise and Particle3 assertions should keep passing unchanged.